Chart panes get mixed up once a pane in the middle is removed. Say there are three panes and I remove the second. If I then change the indicator on the pane below it, drag an indicator onto it, or add a new pane, the wrong indicator gets replaced or a pane name is used twice. Loading a fresh set of indicators afterwards should give clean, ordered panes again. Separately, a MACD whose values are only slightly below zero does not get a proper Y axis. Each pane should always stay paired with its own indicator, and small negative values should draw.

Today each pane is tied to its actor only by its name. The drag-and-drop handler and the "change indicator" handler take the last character of the ChartArea name, parse it as a number and use it as an index into actorList. targetNew_Click names a new area "ChartArea" plus the current ChartAreas.Count. That only holds while the names stay dense and in the same order as actorList. After the middle pane is removed, the remaining areas are ChartArea0 and ChartArea2, but actorList has only two entries. Parsing "2" then points past the list or at the wrong actor, and a new pane would be named ChartArea2 again.

I don't want to renumber areas on removal, because series and titles refer to the area name. Instead I'll look the actor up by name: actorList.IndexOf(getActor(htr.ChartArea.Name)) in both handlers. This relies on each actor's Key matching its pane's name, which the create path probably sets already. It also drops the hidden single-digit limit on names.

For new panes I keep Count as the starting point, but step forward with FindByName until the name is free. The three-pane cap stays, and its comment no longer needs to explain the naming. When the chart is rebuilt through SetActors/SetPriceVolume and an existing area at position i is reused, I set area.Name to chartAreaName. That way a fresh plot goes back to ChartArea0, ChartArea1, and so on, in line with the new actors' keys.

The MACD problem is in the minimum-label code. For a negative value it casts value*100 to int and strips the first character, assuming it is a '-'. For something like -0.00167 the cast gives 0, so the string is "0" with no sign, and Substring(1, Length-1) leaves an empty string. That probably breaks whatever reads tempStr next. Using Substring(Math.Min(1, Length-1)) keeps the lone digit in that case.

The tests should cover both problems. For MACD, plot flat-ish candles with short N1/N2/M so DIFF is tiny and negative, and expect the Y range on ChartArea0 to be -0.01 to 0. For panes, build candle/volume/KD, remove the middle pane through the context menu, change the lower pane to MACD, then add RSI. After the change to MACD and after adding RSI, check that actor types are in order, each actor's Key equals its area's name, the names are distinct, and every series sits in an existing area. Finally, call SetActors again with three and then two actors and check that names and keys line up once more.